Tasks are being lost before they reach the printed calendars. A to-do with no due date never appears, and an open to-do whose due date falls before the printed range probably gets dropped by the range filter, even though it is exactly the kind of overdue item someone printing a week's plan needs to see. This affects iCalendar imports, Outlook tasks (including Outlook's "None" due date), the List layout and the day page's task list. Undated tasks and open overdue tasks should come through. In the List layout, undated tasks should come first, then everything else in time order, overdue tasks included. Completed overdue tasks should stay out.

The List test fixture holds only events today: Dentist listed before the earlier Standup, an all-day Holiday, a two-day Conference, a zero-length Launch and a Saturday Hike. The test expects those six titles in column 6 from row 2, in time order, then an empty cell. It looks up Dentist on row 3 and Conference on row 5. Nothing in the fixture covers a task, so the List's handling of the two task cases users are missing is untested.

The gap is probably in the sources, not the layouts. Each source filters items by the requested start and end. A task with no due date has nothing to compare, so it drops out. An open task due last week sits before the start, so it drops out too. The "Show overdue tasks" option on the day page only sees tasks that fall inside the range, so it never sees these ones. I want the sources to keep open tasks due before the range and to keep undated tasks. A task that is both overdue and completed, whether by STATUS or by a COMPLETED stamp, should still be left out. Outlook marks "no due date" with 4501-01-01, so I have to treat that value as no date and not as a real far-future date.

For an undated task I plan to set both StartDateTime and EndDateTime to DateTime.MinValue. I am not adding a nullable or a separate flag. Every layout already sorts and compares on these DateTime properties, and MinValue makes undated tasks sort first without touching any sort code. That is the order I want in the List: undated first, then overdue, then the week. A nullable would force changes at every consumer.

MinValue has its own risks. Any layout that writes the start or end into a date cell, or places an item on a grid by its date, could show 1/1/0001 or try to index an impossible day. The List probably should leave the date and time cells blank for such a row. That writer, and the other layouts that place items by date, still need a look to confirm they skip MinValue or handle it. For the day page, I will add an option "Show tasks that have no due date", on by default, next to the existing completed and overdue options, so users can turn undated tasks off again.

This test needs two VTODOs appended after the Hike. Passport is due 2024-03-01, before the Monday the 4th, and is not completed. Photos has no dates at all. The expected column 6 then reads Photos, Passport, the six events in their old order, then an empty cell. That spans rows 2 through 10. Dentist moves to row 5 and Conference to row 7, and their existing cell checks should hold unchanged at the new rows. The fixture comment should say which task is overdue and which has no dates.

Across the other test files, the import test should assert that an undated task comes back with MinValue start and end and sorts first. It should also assert that an open task due before the range is kept and a completed one is not. The Outlook test should treat the 4501 due date as MinValue. The day-page test should show the overdue and undated tasks by default and hide them once both options are off.